In the admin password-recovery flow, the agency check and the hand-off to the login form use terse local names, `dtr` and `d`. These say nothing about what they hold, and `dtr` reads like a typo of `dt`, the admin lookup table. The code should read clearly without any change in behaviour.

This method queries `ThisOrganization` into `dtr` and compares the first row's `AgencyCode` with the code the user typed. When that check passes and the admin lookup finds a match, it takes the first row of `dt` as `d` and copies its `Password` into `logForm` along with `adminName`. Having both `dt` and `dtr` in one scope, plus a single-letter `d`, makes it easy to mix up which table holds the organization and which holds the admin. A later edit could quietly read the wrong one.

I'll rename `dtr` to `dtOrg` and `d` to `adminRow`. I'm leaving `dt` alone because it may be used in parts of the method I'm not touching. The query, the empty-table check, the message text and the `DialogResult` assignment all stay exactly as they are. Since nothing functional changes, the existing checks should behave the same: a wrong agency code still shows the mismatch prompt, and a valid admin still opens the login form with the stored password filled in.